In the presets browser, choosing an existing preset fills in the audio bitrate, width and height, but the sample rate combo box stays on its old selection. Users then see, and may save, a sample rate that doesn't belong to the preset. The preset's sample rate should be selected.

When a preset is selected, the else branch sets _sampleRateCmbBox.SelectedValue to _selectedPS.SampleRate. The combo box has no DataSource, so SelectedValue does nothing and the previous selection remains. The other branch already uses SelectedItem, and I'll do the same here for consistency. I won't bind a DataSource just to make SelectedValue work, because that would change how the items are populated.

SelectedItem matches with Equals, so it only works if the items in the combo have the same type as SampleRate, probably a boxed number. If no item matches, the selection is left unchanged and nothing is thrown, but that case needs checking. The import also moves from LorbeDex_Common.Utils to LabMUStudio_Common.Utils, in step with the other files. A test should select a preset whose sample rate differs from the current one and check that the combo shows that rate afterwards.